Our zip helper class keeps archive files locked after it uses them. IsValidArchive never releases the archive it opens. If zipping or extracting fails partway, the zip file and any half-written output file stay open too. Later deletes, moves or retries on those files then fail until the process ends. All archive and file handles should be released on every path, including errors.

Separately, zipping a folder silently drops files that have no extension. Such files should be included unless an ignore pattern matches them.

Apart from IsValidArchive, every method in this class that opens a SharpZipLib object closes it only by calling Close at the end of the normal flow. The creation method builds a ZipFile with ZipFile.Create, calls BeginUpdate, walks the inputs through GetFilesToZip, then calls CommitUpdate and Close. The extraction method wraps File.OpenRead in a ZipInputStream and creates a FileStream per entry. The identifier search and the path lookup also open a ZipInputStream over File.OpenRead. If anything throws between open and Close, the handle stays open until the finalizer runs. That can happen with a bad password, a corrupt entry, a full disk, or an unreadable input file. IsValidArchive is worse: it builds a ZipFile, returns TestArchive(true), and never closes it, so every validity check leaks a handle on the archive.

The locked file matters most in extraction. The method can delete the zip afterwards when deleteZipFile is set, and callers probably retry or clean up after a failure. A lingering handle makes those operations fail.

I will put each ZipFile, ZipInputStream and per-entry FileStream in a using block so Dispose runs on both normal exit and exceptions. That is plainer than hand-written try/finally in six places and matches how the types are meant to be used. I will leave the existing Close calls inside the blocks. Disposing after Close should be harmless, and keeping them changes less. ZipInputStream probably owns the FileStream from File.OpenRead, so disposing it should release the file as well. That is worth confirming against the library version in use. In IsValidArchive, returning from inside the using still disposes the ZipFile. The using block in extraction ends before the deleteZipFile check, so the stream is released before the delete is attempted. I am deliberately not re-indenting the enclosed bodies, to keep the change easy to review.

The extension problem sits in GetFilesToZip. It tests patternToIgnore.IndexOf(fileOrDir.Extension, InvariantCultureIgnoreCase) == -1. For a file with no extension, Extension is the empty string, and IndexOf with an empty search string returns 0. The test therefore fails and the file is skipped. I will treat an empty extension as never matching the ignore pattern, so such files are added. Files with an extension still go through the substring match unchanged. The substring matching is loose, but changing it is outside this task.

Once the extraction stream is scoped, the deleteZipFile branch needs no other changes. The password setup and the entry loop stay inside the block untouched. The exception handling around creation still returns true after the using block on success.

Tests should check the following:
- After IsValidArchive runs on a file, that file can be deleted straight away.
- After an extraction fails on a corrupt archive, or with a wrong password on an encrypted one, the archive is no longer locked.
- A failed entry write leaves the output file deletable.
- Zipping a folder with an extensionless file includes that file.
- Files whose extension appears in patternToIgnore are still excluded.
- A normal round trip of zip then extract still produces identical contents.